The QuickVin method misspells its local result list as "listCFRecods". Other code in the same ThirdPartyLogic area has similar misspellings in field names, parameter names and comments. These typos make the code harder to read and search. Correct the spelling without changing behaviour.

In QuickVin, a List<CFRecord> named listCFRecods is created and filled from DataRowToRecord whenever a record is non-null. When it is empty and no error was flagged, NoMatchesFound is called, and the list is then returned. The name is a plain typo. It makes searching for "CFRecords" miss this method and reads as careless. Because the variable is local, renaming it to listCFRecords touches only its declaration, the Add call, the Count check and the return. Callers receive the same list, so neither the method signature nor its behaviour changes.

The companion cleanups are also pure renames of private members, parameters and comment text: diabledControls, LableText and "Explcictly". No test needs to assert anything new. A clean compile is the main check, because a missed occurrence outside comments would fail to build. Existing QuickVin behaviour should stay the same.